The hand-maintained protobuf deserializers in the vim namespace name their loop locals `num`, `num2`, `num1` and so on. In the message-parsing loops these hold the first byte of each field key, and in some files they also hold the end position of a length-prefixed message. Readers have to work out from context which value is which. That makes the surrounding comments about key bytes hard to follow and puts anyone editing the parsers at risk of mixing them up. Give these locals names that say what they hold. Parsing behaviour must not change in any way.

Each Deserialize, DeserializeLengthDelimited and DeserializeLength method in this file reads one byte with stream.ReadByte() into an int called `num`. In the first method it breaks on -1. In the other two it throws EndOfStreamException on -1. The method then switches on that byte: case 8 reads the comment type as a varint, and other single-byte cases handle length-delimited fields such as new_marker. Anything unmatched goes to the default branch, where `(byte)num` is passed to ProtocolParser.ReadKey to finish a multi-byte key, and key.Field is then dispatched. The value is always the first byte of a field key. The comments already call it that ("the multi-byte varint key whose first byte is num"), so the name is the only part that doesn't say it.

I'll call it `keyByte`. It is a byte off the stream that begins a key, which matches the comments explaining (field << 3) | wire type. I could have used `tag`, but the code already has a `Key key` variable for the decoded key, and `keyByte` keeps a clear difference between the raw first byte and the parsed Key struct. The cast `(byte)keyByte` stays, since the int only widens to hold -1 as the end-of-stream sentinel. I'll update the default-branch comment so it names keyByte too.

This is a rename within method scopes, so the only risk is a missed occurrence or a name clash. Each `num` is declared inside its own while loop, so renaming all of them the same way causes no shadowing. `key` already exists in the default branch, but it is a different identifier. All of the following have to stay exactly as they are: the -1 comparisons, the switch cases, the exception types and the "Read past max limit" message. That includes the break in the streaming variant versus the throw in the bounded variants.

The same pattern exists in the sibling deserializers, and they should be renamed together so the codebase reads the same throughout. In the one with the key/value fields, `num` becomes `keyByte` in both the streaming and bounded loops. Bind3d also uses `num` for the end position in its length-delimited paths, and that becomes `limit`, with `num2` as keyByte. In SSaveVimProj, `num1` is the length prefix, so it becomes `messageLength`, and `num2` is the end position, so it becomes `limit`. I'll grep for any remaining `num` locals in the other generated-style serializers and rename them the same way wherever they play these roles.

No behaviour changes, so the existing serialization round-trip tests are the check. To pin it down, I'd round-trip a message with a one-byte-key field (case 8) and a field 16 or higher that goes through ReadKey in the default branch. I'd also run a length-delimited buffer that ends early, which must still throw EndOfStreamException, and a stream that ends cleanly, which must still return the instance.